When both the raw log and the fragment summary log are turned on, their output mixes: both go to the same logger, so everything lands wherever the config file loaded last points. Each log should keep its own output file, whichever order the user enables them in, so the raw trace and the per-fragment summary can be read separately.

Right now `OnB04CheckBoxRawLogChecked` lazily sets `RawLogger` with `LogManager.GetLogger(typeof(MainWindow))`. The summary path does the same for `FragmentSummaryLogger`, then loads `./log4netFragmentSummary.config`. Both fields therefore hold the same named log4net logger. The existing comment admits this: where output goes depends on whichever config was loaded last. The field declaration elsewhere used to name the summary logger "FragmentSummaryLogger". Now that it is assigned lazily, the lazy code has to use that same name. Otherwise the two logs cannot be told apart.

The smallest fix is to get the summary logger by the name "FragmentSummaryLogger" and leave the raw logger keyed on the `MainWindow` type. Merging the two config files into one would also work, but it would tie both logs to a single switch. This only works if each config file sets up only its own logger, so that the second `XmlConfigurator.Configure` call adds to the first rather than replacing it. I still need to check both config files and how log4net handles the second load. I'll rewrite the comment to say this. A test should enable raw then summary, and then the reverse order, write to each logger, and check that each line lands only in its own file. While here, I'll drop the unused `IClass` using and the `CommandGroup`, `BankType`, `SessionType`, `TargetType` and `SelectedState` aliases, after confirming the file still builds.